The grid layout code is hard to read and easy to misuse because the grid's accessors have names that say nothing about what they return. For example, `GetChildren()` returns the horizontal gap and `IsEnabled()` returns the summed percentage column width. Layout itself behaves correctly. The accessors need names that describe their values, so that item, row and grid sizing code reads correctly and is not confused with unrelated `Control` members.

In the grid item's layout, x is computed as the previous item's right edge plus `grid2.GetChildren()`, which is really the horizontal gap. The percent-width branch subtracts `ColumnOffset()` (the fixed columns width) and scales by `IsEnabled()` (the accumulated percent columns width). These names shadow or resemble real `Control` members such as `GetChildren()` (a list, used for `grid.GetChildren().Count` on the same line) and `GetHeight()` (a nullable). That makes the arithmetic look wrong and invites real mistakes.

I'm renaming the grid's float accessors after the fields they return: `GetHorizontalGap`, `GetFixedColumnsWidth`, `GetPercentColumnsWidth`, and their row counterparts, and updating every caller. Callers include this item code, the row layout, and the grid's own accumulation loop. The label-like control has the same problem (`IsEnabled` returning text, `GetChildren` returning a style), so it gets `GetText`/`GetStyle` and its users change too. Renaming the grid's `GetHeight()` to `GetVerticalGap()` matters most, because it hides the inherited height accessor; the row code's cast to `Control` probably exists only for the same hiding of `GetChildren()`. The formulas must stay numerically identical. A test should check that item x/width and row y/height with mixed fixed and percent sizes give the same results as before.